The Everyplay helper's methods are empty stubs. Gameplay never gets recorded, pause, resume and stop do nothing, replaying the last clip and taking a thumbnail do nothing, and the screenshot never gets filled in. Recording and thumbnails should actually work through Everyplay.

At the moment CallEveryplay resets screenshotState to NotTaken, waits two seconds and then stops. PauseEveryplay, ResumeEveryplay, StopEveryplay, PlayLastRecording and TakeThumbnail have empty bodies. ThumbnailTextureReady gets a texture and throws it away. So the callers, and the analytics and Everyplay tests, get no effect from any of them.

I'll have each static method pass straight through to the matching Everyplay call. That means PauseRecording, ResumeRecording, StopRecording, PlayLastRecording and TakeThumbnail. After its two-second wait, CallEveryplay will start recording, but only if isReadyForRecording is true. That way a device or SDK that isn't ready doesn't get a StartRecording call. ThumbnailTextureReady will store the texture in screenshot. Whether screenshotState should also move forward there still needs a look in the rest of the class. A test should check that recording starts only after the delay and only when ready. It should also check that the thumbnail callback fills screenshot.